The project status editing form does not follow the application's language setting. Its captions should be localized when the form opens, and they should update when the user switches language while the form is open. This keeps the form consistent with the rest of the localized client.

Right now the project status editing form only localizes its title. When a project is present, it builds base.Text from LanguageService.GetString with the entity name and the project name. The other control captions are never refreshed. The form also ignores later language switches, because nothing listens to LanguageService.LanguageChanged. To fix this I call ChangeUILanguage at the end of the constructor-time setup, so the initial captions match the current language. Then I subscribe LanguageService_OnLanguageChanged to LanguageService.LanguageChanged next to the existing SelectedIndexChanged and Click wiring, which is probably the same pattern other forms use.

LanguageService looks like a static, long-lived event source. That means the subscription would keep the form alive after it closes and keep firing into a disposed form. So in Dispose(disposing) I unsubscribe with -= before disposing components. A test should check that the captions change when the language changes while the form is open. It should also check that a disposed form no longer reacts to the event. I still need to confirm that ChangeUILanguage and the handler exist on this form and that ChangeUILanguage does not overwrite the project-specific title.